The online challenge test polls for UI elements with a hand-written condition: it looks up the object, checks that it is not null, then looks it up again and checks that it is active in the hierarchy. This is repeated for the accept button, the collect button and the history panel. It is noisy, makes each object lookup twice per poll, and departs from the harness's usual way of asking whether something is on screen. The waits should read as plainly as the rest of the test, with unchanged behaviour.

Three waits in the challenge test wrap the same inline lambda in `RunUntil`: `Obj(name) != null && Obj(name).activeInHierarchy`, for "btnAccetta", "riscatta" and "storico". Each poll resolves the object by name twice. The repetition hides what the test is waiting for, which is "this element is visible". The harness probably already has a `Shown(name)` helper for exactly this, since nothing else in the project changes alongside these waits. I still need to confirm that it treats a missing object as not shown and checks `activeInHierarchy` rather than `activeSelf`.

I'll replace those three lambdas with `RunUntil(() => Shown(...))` and leave everything else alone. That includes the wait on "corri", which checks `Obj("corri").activeSelf` without a null guard. It tests a different property, so folding it into `Shown` could quietly change what it asserts. Likewise, I won't add a local helper or a new overload to this test class, because a second way to express "visible" is what I'm trying to avoid.

The edge case that matters is an object that does not exist yet while the scene loads. The old condition returned false and kept polling. `Shown` must do the same rather than throw, or `RunUntil` would fail early. The surrounding assertions stay as they are: challenge status "accepted", the "Victory!" label, Prize of -1, and the "1"/"0" record labels before and after refresh. Running the test unchanged should pin down that the behaviour is the same.